The Office integration code can tell us the screen DPI, but it gives no direct way to convert sizes between screen pixels and Office points (1/72 inch). Each caller has to redo that math against the DPI by hand. The conversion should come from one shared place, per axis, so sizes line up on high-DPI displays.

The class already has DpiX and DpiY. Each getter calls EnsureDeviceCaps and then returns a cached dpiX or dpiY, and ResetDeviceCaps clears the cache. The class does nothing more than that. Office measures shapes and positions in points, while our layout is in pixels, so any caller that needs both repeats the pixels * 72 / dpi formula. Some callers probably assume 96 DPI outright, which breaks on scaled displays. I plan to add four small static helpers next to the DPI getters, one for each direction and axis. They should read through DpiX and DpiY and not the raw fields, so the device caps load lazily and stay correct after a reset.

I keep the X and Y versions apart instead of using a single DPI, because horizontal and vertical DPI can differ. I return double and do no rounding, so callers decide how to round. A test should pin the round trip, where pixels to points and back gives the same value. It should also check that at 96 DPI, 96 pixels equal 72 points. Callers that do their own conversion still need a look so they can switch to the helpers.